The singleton accessors for our game managers are misspelled. Game, TopCtrl, SoundCtrl, ChengJiuCtrl, BOX, ViewChange, OnTheFirstTry and ButtomCtrl expose `Instence`, BlackCtrl exposes `INstence`, and SetCtrl already uses `Instance`. Every caller has to remember which spelling goes with which class, autocomplete suggests the wrong names, and new code keeps repeating the typo. Please make every one of these static accessors `Instance` throughout the project, so the access pattern is the same everywhere. Gameplay, saving and UI behaviour must stay exactly as they are.

Each manager in this project follows the same pattern. A public static field of its own type is assigned to `this` in `Awake`, and other components reach the object through that field. In Game, `Awake` sets `Instence = this` before tagging the grid tiles. The rest of the class then calls out to `ViewChange.Instence`, `OnTheFirstTry.Instence`, `TopCtrl.Instence`, `SoundCtrl.Instence`, `ChengJiuCtrl.Instence`, `ButtomCtrl.Instence` and `BOX.Instence`, and to `BlackCtrl.INstence` with a different capitalisation. At the same time SinglCJCtrl already reads `SetCtrl.Instance`. So the codebase holds three spellings of one idea, and which one works depends on the class.

There is no functional bug here. The problem is naming. The typo costs time on every call site and invites mistakes, because writing `BlackCtrl.Instence` or `SetCtrl.Instence` simply fails to compile. I want one name, the correctly spelled `Instance`, on every singleton.

I could keep the old fields and add a correctly named property that forwards to them, perhaps marked obsolete, so the migration could be gradual. That would leave two names for a while and keep the exact confusion I'm trying to remove. I could also turn the field into an auto-property with a private setter, but that changes the shape of the API as well as its name, and it goes beyond what's asked. A straight rename of the field is the smallest step. The compiler then enforces it: any reference I miss becomes a build error rather than a silent inconsistency. I'll rename the declarations and their `Awake` assignments in Game, TopCtrl, ChengJiuCtrl and BOX. I'll also rename the ones in ViewChange, OnTheFirstTry, SoundCtrl, ButtomCtrl and BlackCtrl, which live in files outside this one. Then I'll update every caller, including those in MaskCtrl, PhotoPageCtrl, SinglCJCtrl and TopCtrl.

The edge cases I care about are the ones a compiler cannot see. Unity does not serialize static fields, so scenes and prefabs should not hold a reference to the old name. Still, I should search the project for any string-based access, such as reflection, `SendMessage` or animation events naming these members, and for editor scripts. That needs a look rather than an assumption. The null guard around `BOX.Instance` in `IsFull` and the one around `Game.Instance` in SinglCJCtrl must stay exactly as they are. Those objects may not have run `Awake` yet, or may not exist in every scene, and a rename must not change that. Execution order is untouched, because the assignment still happens in the same `Awake` methods.

Within Game, nothing beyond the identifier changes. The back-page gold logic, the autosave coroutine that calls `ChengJiuCtrl.Instance.REF()` and `OnQuitGame`, the save routine that stores `ChengJiuCtrl.Instance.ClearData()`, the merge path with its achievement counting and `IsNew` ordering, and the BlackCtrl overlay toggles all keep the same calls in the same order. I should also check that no other class in the project uses `Instence` or `INstence` for an unrelated field, which a blind search-and-replace could wrongly touch.

For verification, the main thing to pin down is that the project compiles cleanly. A project-wide search for `Instence` and `INstence` should then come back empty. After that I'd do a play-mode smoke run of both startup paths: the restored save that calls `InitView(Data.level)`, and the first-run path that opens NewPage and calls `OnTheFirstTry.Instance.InitPanel()`. Along the way I'd merge two animals, open a box, claim an achievement and let the six-second autosave fire. If a reference still pointed somewhere wrong, one of those steps would throw a null reference or fail to build.